HtmlHelper.ConvertDataTableToHTML writes column names and cell values into the table exactly as they are. A header like "R&D" or a value like "a<b" therefore produces broken markup. Names and values should appear as literal text in the generated HTML.

At the moment ConvertDataTableToHTML concatenates each ColumnName straight into a TH/B pair. It passes each cell to string.Format, which calls ToString on the value. Any ampersand or angle bracket in the data goes into the output untouched, so the browser reads it as markup. The fix I want is to HTML-encode both the header names and the cell text. WebUtility.HtmlEncode from System.Net does this without pulling in System.Web. For cells I need to call ToString myself before encoding. DBNull gives an empty string, so a null cell still renders as an empty TD, and the documented behaviour holds. The summary and the inline comment should say that encoding now happens.

In the existing test, the "Name" column becomes "R&D" and the first value becomes "a<b". The expected output then pins &amp; in the header and &lt; in the cell. It also keeps the integer cell and the DBNull cell, so ordinary and empty values are still checked after encoding.